The form code reaches the tree view context menu and the tray icon menu by bare integer positions like Items[5] or Items[1]. The only record of which number means which item is a comment listing the order from InitializeComponent. The background image filename is also written inline. Another file reads the tray menu's messages item by the same kind of magic number. I want every one of these references to say which item it means, so the menu code can be read and changed safely. Menu behaviour must stay exactly as it is today.

Right now treeView_Click starts by disabling entries 0 through 7 of treeViewContextMenuStrip and enabling entry 8. A comment maps those numbers to gamercard, send, compare, add, delete, accept, retract, sound and exit. Then, for a child node, it enables 0, 1, 2, 4 and 7. If the parent's Name matches language.GROUP_WAITING it also enables 5 and 6. It enables 3 when _myGamerTag.GAMERTAG is non-empty. Trailing comments like "// accept friend" and the opening comment are the only things tying each number to a meaning. The tray menu builder does the same with cMenu.Items[0] through [6]: the first one, the version label, is disabled and the rest are enabled. The background loader builds its path from StartupPath plus a literal "background.jpg".

The problem is that these numbers are a hidden contract with the order of Items.Add calls. Another file also writes the unread/total text into _icon.ContextMenuStrip.Items[1], so the tray item's position is shared between files. Nothing in the code says it is the "view messages" entry. A reader has to cross-check comments against InitializeComponent.

I'll put named index constants on XBLConst, which other code already uses for shared values. There will be one group per menu: CONTEXT_MENU_LIST_* for the tree view menu and CONTEXT_MENU_ICON_* for the tray menu. The background filename becomes XBLConst.BACKGROUND_IMAGE. I could instead keep references to the ToolStripItem objects returned by Items.Add, or look items up by Name. That would remove the ordering dependency entirely. But the tray menu's items are added inline with text, an image and a handler, and the tree view menu comes from the designer. Switching to object references would reshape construction code I don't want to touch in a pure readability change. Named indices keep the existing Items[...] access and make each call site state its intent. I'll keep a shorter comment warning that the XBLConst indexes must follow the InitializeComponent order, because that contract still exists.

The values must match the current numbers exactly. On the list side: SEE_GAMERCARD 0, SEND_MESSAGE 1, COMPARE_ME 2, ADD_FRIEND 3, DELETE_FRIEND 4, ACCEPT 5, RETRACT 6, SOUND 7, EXIT 8. On the icon side: XBLFRIENDS 0, VIEW_MESSAGES 1, SEND_MESSAGE 2, ADD_FRIEND 3, CONFIGURATION 4, ABOUT 5, EXIT 6. The tray values are inferred from the positional enable block and the name-to-position pairing I'm choosing. The icon order still needs a check against the Add calls before EXIT. A swapped value would not fail to compile; it would silently enable or retitle the wrong entry. The Enabled values and conditions in treeView_Click stay the same.

Other places need the same treatment. The message counter in the other file should use CONTEXT_MENU_ICON_VIEW_MESSAGES instead of Items[1]. In that spirit, the settings code should use a constant for the bundled "online.wav" comparison. Its hard-coded "fr-FR", "de-DE" and "en-US" culture strings should become XBLLanguage.LANGUAGE_* constants. Those must keep the same text, or saved configuration and lookups break. I should also search the project for any other Items[n] on these two strips.

For tests, the most useful check pins the mapping. Build the form, then assert that the Text of each Items[XBLConst.CONTEXT_MENU_LIST_*] and CONTEXT_MENU_ICON_* entry equals the matching language string. Then exercise treeView_Click in three cases: a root node, a friend under the waiting group, and a friend elsewhere. Check the Enabled states match today's, including exit always enabled and add-friend depending on the gamertag. Also assert that a background.jpg next to the executable is still picked up.